The certificate printout's ADDITIONALERRORSTATUS handling still uses old AdditionalErrorStatuses member names (ADJUST, NOADJUST), which no longer match the renamed enum. The "ADJUST" and "DO NOT ADJUST" texts must keep printing for the right status codes, consistent with the other print forms.

In frmPrintCert, the record that feeds ADDITIONALERRORSTATUS casts dataRecord.Value to AdditionalErrorStatuses and picks the localized text. It uses "adjust_text" for ADJUST, "do_not_adjust_text" for NOADJUST, and empty text for anything else. The enum's members are now PassedAdjust and PassedDoNotAdjust. The label and history-trend forms used their own stale spellings: ADJUST/DONOTADJUST, ADJUST/DO_NOT_ADJUST, AdjustmentMade/NoAdjustmentRequired. They are being moved to those same two names, so this form has to follow or it will probably stop compiling. I am keeping the localization keys, the fallback strings and the Case Else that yields an empty string. Only the member names in the two Case labels change. I am not adding a new mapping helper, because every form keeps its own Select Case today.

A test should cover three things. A PassedAdjust value should give the adjust text and PassedDoNotAdjust the do-not-adjust text. Any other value should leave sAdditionalStatTxt empty. The existing comment says this record has to come before the ADDITIONALERRORSTATUS field, and that ordering stays as it is. I still need to check that the enum values behind the new names are the codes actually stored.